The connector library window keeps a pinout view choice, but users cannot reach it from the window. Only the wiring view ("Vista cablaggio") has a selector next to the orientation buttons. There is no way to see the chosen pinout view before applying it, so the turn and flip buttons cannot be used on a pinout the user can see. Users should be able to pick the pinout view in the same row as the wiring view and see it previewed at once. It should be unavailable for imported image connectors, and enabled again when a new 3D model is imported.

The window already has a `_pinout` selector and a `SelectionChanged` handler on it. That handler only marks `_apply` as enabled when a saved connector is selected and nothing is loading. In the layout row the code only puts the "Vista cablaggio" label and `_layout`, so the pinout choice has no visible place next to the wiring choice. Even if it were reachable, changing it would not refresh `_preview`. The state for this already exists: `_pinQuarterTurns`, `_pinFlipH`, `_pinFlipV` and `_previewingPinout`. So the problem is in the UI wiring, not in the model.

I'll put a "Vista pinout" label and `_pinout` into the same `layoutRow`, right after the wiring selector. The orientation buttons sit just below, so both views share one row of controls. The buttons edit whichever view is being previewed. That matches how `ChangeOrientation` probably decides, through `_previewingPinout`, which set of quarter-turn and flip fields to change. I could have given the pinout its own row with its own orientation buttons. That would duplicate controls that already switch on the current preview mode, so I'm keeping one set.

For the preview, the pinout handler will call `Preview(true)` before it does the apply-enabling step. The wiring handler already calls `Preview()` the same way. I'm assuming the boolean argument asks for the pinout render and sets `_previewingPinout`. I still need to read `Preview` to confirm that, and to check that a plain `Preview()` clears the flag again. If it doesn't, picking a wiring view after a pinout view would leave the buttons editing the pinout. The `_loadingSaved` guard stays as it is. While saved choices are being restored, the selection events still re-render, but they must not mark `_apply` as enabled.

Enable state has to follow the wiring selector in two places. When a saved connector is selected, `IMG_` keys have no 3D source. The code already disables `_layout`, the four orientation buttons and `_unitFactor` for them, then returns early, before `_loadingSaved` is set. `_pinout` needs the same treatment. Otherwise a user could choose a pinout view for an imported image, and the preview would try to render a model that doesn't exist. On the import path, the code resets everything from the earlier selection and turns the controls back on. `_pinout` belongs in that same assignment, or it would stay disabled after an `IMG_` connector was viewed.

There are edge cases to check. Adding the selector to the visual tree can trigger `SelectionChanged` while the window starts, before any connector is selected. I need to make sure `Preview(true)` does nothing harmless when `_renders` or `_technical` is null. Selecting an imported image while the pinout preview is active should leave the controls disabled, whatever `_previewingPinout` holds.

A test should pin down several things. Changing `_pinout` for a saved 3D connector updates the preview and enables `_apply`, but does not enable it during the saved-state load. After changing `_pinout`, the turn and flip buttons change the pin fields and leave the layout fields alone. For an `IMG_` key, `_pinout` is disabled together with `_layout`. Importing a model afterwards enables `_pinout` again.